The web tests cannot yet exercise registering an incoming letter on pInputForm, or viewing it afterwards. The test browser has no way to send a scanned page the way the page's scanner control does, which posts a single image to a separate page while the form stays open. It also cannot post a form with a checkbox left unticked, and the shared user-creation helper always makes users with no access letters. Tests need all three to register letters end to end and to check what each kind of user may see.

Today `Post` takes the fields of the current page's form and overlays the given values. That is enough to set a box or a text field, but there is no way to leave out a field the form already carries. A browser never sends an unticked checkbox, so there is no way to send one unticked. I will let a null value mean "leave this field out": the key is removed from the form instead of being set. That keeps the existing signature and callers, and null is not something any test passes today as a real value.

The scanner control does not submit the page's form. It posts one file to SabteVarede.aspx, and the server probably keeps the image for the session until Save. `PostFile` does not fit. It sends the whole current form to the page's own address and hands the answer to `Read`, which probably replaces the current page, so the next `Click` on pInputForm would act on the wrong document. I will add an upload helper that posts a multipart body holding only the file to the named page. It returns the raw response text without touching the current page. A test can then check that the answer references the stored image, such as `GetImage.ashx?ID=0`, and carry on with the same form.

The image has to be a real picture. On save the server paints the registration number and date onto the first image before zipping it, so random bytes would probably fail there. A small white bitmap saved as JPEG through System.Drawing is the cheapest decodable page. Since most letter tests just need a registered letter to work with, I will also add a helper that opens pInputForm, uploads a page, and saves with a sender, mail number, subject and the admin as receiver (`کاربر ارشد|0;`). It then pulls the number out of the message "با شماره < n >ثبت شد". If that message does not match, it fails with the actual message so the cause is visible.

`CreateUser` gets an optional letters string, defaulting to empty so existing calls behave as before. Each letter maps to its position in "ABCDEFGHIJKLMNOPQRSVXYZ" and is ticked as `lstChkAccess$i` with "on". The order of that string has to match the order of the checkbox list on UsersDef; that still needs a look against the page. A letter missing from the string gives index -1. That field would probably just be ignored by the server, so callers must pass only letters from that set.

This goes together with server fixes. Save on pInputForm must answer "تصویر نامه وجود ندارد !" rather than fail when no page was uploaded, and an attachment's stored key must be known after insert so it can be listed and deleted. The tests should pin down a full registration: the sender, receiver, referral row, registrar note and the stored image file name in the database. They should also cover each refusal message in turn (missing sender, missing receiver, missing page, a number not among the free ones) and searching a registered letter and editing it.